The service that handles files opened into the app from elsewhere is being reworked so its existence check, file retrieval and removal calls can be cancelled. This view model, which loads those files into a list and deletes them on request, has to keep building against that service and keep behaving as it does today: same files listed, same deletion flow.

Today the view model calls `HasOpenInFilesAsync()`, `GetOpenInFiles()` and `RemoveFiles(files)` with no extra arguments. On load it starts a fresh folder and gives the files ids counting down from -1. On delete it fetches the files again and hands them to the service, and the list updates from the `FileDeleted` events. The service's methods now take a `CancellationToken`, and the existence check also takes a boolean, so these calls no longer compile. Other callers, such as the app container page, are being updated the same way.

Neither flow here owns a cancellation source, and the user cannot abort a load or a delete. Passing `CancellationToken.None` keeps the current semantics. Threading a token in from the page lifecycle would add scope and a new behaviour. For the boolean I pass `false`, which probably matches what the parameterless call did before. I still need to check the service implementation to confirm that. A test should pin down the ids -1, -2, -3 for three loaded files. It should also check that delete passes exactly the fetched files to `RemoveFiles`, and that a mocked service receives `false` and a token that is never cancelled.